When the mail component picks an SMTP connector and it turns out to have no configured accounts, that connector is thrown away without being cleaned up. This happens whether the code falls back to another client or fails with an error. Unused connectors should always be released, so connector resources do not leak across repeated send attempts.

In the connection-target switch, the PrefereSmtp case calls GetSmtpConnector and replaces `con` with GetDefaultConnetorAndLogin when AvailableAccountNames is empty. ForceSmtp throws a MailException with smtp_no_accounts in the same situation. In both cases the SMTP connector just built is abandoned without Dispose. The second path has the same problem. If `smtp` has no accounts it throws. If a later check fails, the code falls through to the Outlook fallback and leaves `smtp` undisposed. Only the branch that returns `smtp` hands ownership to the caller.

I'll call Dispose right before each reassignment, throw or fall-through, and leave the return path alone. A using block doesn't fit because the connector is sometimes returned. A try/finally with an ownership flag would work, but explicit calls at the few exit points are clearer here. I'm assuming GetSmtpConnector can't throw partway and Dispose tolerates a connector that never logged in; both still need a look. A test should check that an unused SMTP connector gets disposed in the fallback, the ForceSmtp error and the Outlook-fallback cases, and is not disposed when it is returned.